The multires and button-input code is cluttered with values that are computed and then never used: an inverted mouse position and several alternate scale factors. They generate compiler warnings and mislead readers about which scaling formula actually applies. Clean these up with no change in behaviour.

In DialogButton's update path, an inverted mouse position, inv_mousepos, is built every frame while the button is active. The touch and mouse handling that follows never reads it. The scaling routine works out currentx and currenty2, which feed the MultiresScale branch. It also computes currenty1, currentx2 and currenty3, and nothing uses those. Utils.makeMultiresObject has the same leftover: it computes newObjScaleY but only writes X scale and X position. That matches its own comment, which says only the X scale and X position are changed. I'll delete these dead locals rather than try to wire them in, because the live formulas are the ones the layout already depends on.

While I'm in Utils, getMultiObjPosX and isInternetConnected can return their expressions directly. The results are the same, just shorter. The only risk is deleting something that is actually read. For each variable I check that nothing references it later in its method; the compiler will catch any miss. There is no new behaviour to test, but a check that button scale and position match before and after on a couple of resolutions would pin it down.